On the comparison page, when the second group ran a program longer than the first, the run duration and run average differences come out as a wrapped clock time instead of a negative amount. These differences should show as a signed amount of time so that the comparison reads correctly.

The select commands for sqlDataSourceProgramsFrontType, and the similar one keyed on FILEHEADER_FILENAME, build RunDurationDiff and RunAverageDiff from the group 1 value minus the group 2 value. The query feeds that into dateadd(second, …, '') and then convert(char(8), …, 108). Style 108 keeps only the time of day. So a difference of minus thirty seconds lands before the base date and shows as a late-evening time, not as a negative span. I'll prefix '- ' when the first value is smaller and format the abs of the difference. The grid binds the column straight from SQL, so this keeps the rest of the page untouched. I'm not moving the formatting into C# for the same reason. A zero difference gets no sign.

Both queries need the same edit for both columns. The PC_COUNT differences are plain integers, so they already carry a sign. The test swaps ddlComputer1 and ddlComputer2 so group 1 is the shorter run. It then pins the six tool-row cells on tab 3, expecting 00:00:20, 00:00:50 and "- 00:00:30" for both the duration and the average.